The test that initializes SQL Server twice assumes a failed second initialization leaves the server reported as not initialized, then initializes again. That is wrong, since the first setup is still there. The test should check the server stays initialized, then verify termination behaviour.

Right now the test calls InitializeSQLServer, then expects a FatalInformationalException from a second call. It then asserts SQLServerIsInitialized is false and calls InitializeSQLServer a third time. But the first initialization succeeded, and a rejected repeat should not undo it. So the state after the exception should still be initialized. The false assertion captures the wrong contract, and re-initializing only hides that. I'll assert true instead and drop the extra InitializeSQLServer call.

Next the test expects TerminateSQLServer to throw, then switches Connection to Env.MasterDatabaseName and terminates for real. Without the third initialization, I need to make the "termination fails" case explicit: while the connection is on the system database, termination should be refused. So I'll switch to Env.SystemDatabaseName before the Assert.Throws<Exception>. The existing switch to master and the final TerminateSQLServer then confirm that cleanup works once the connection is off that database. That this is exactly why termination throws is my inference and still needs a look at the engine.